Several local variables in the main menu script have names that say something different from what they hold, which makes the end-of-match and setup code hard to follow. The canvas size is called a "size change", the per-game coin payout is named as if it were experience, a per-player slot width is called a "padder", a running bar position is called "halfWidth", and an index into the border images is called a "width skipper". Please give these locals names that match their meaning and keep the nearby comments consistent with them. Nothing about layout, coin or queue behaviour should change.

The script does real work with these locals. It places the winner texts from the main canvas's sizeDelta, computes coin and experience rewards from the number of games played, spreads score bars evenly across a 1536-wide span, builds the queue of games when repeats are allowed, and wires each player's score text, image, button and border out of a group's arrays. The logic is fine. The trouble is that the names describe the wrong thing, so anyone reading has to work backwards from the arithmetic to learn what a variable is.

The worst cases are clear. sizeChange is simply the canvas size, and it is also used to compute tapY. expToLevel holds the coins earned, passed to Currency.cs.AddCoins and shown in coinBonus, and it sits right before the separate experience calculation, which is confusing. widthPadder is the width of one player's slot. halfWidth holds half a slot only at the start, then steps by whole slots as the x position of the current bar. widthSkipper is the offset where border images begin inside a group's images array. startingValue counts queued games. totalGamesPlayed holds the configured "GameAmount" pref rather than games actually played, and gamesPlayed is computed from it. So I'll rename them canvasSize, coinsEarned, slotWidth, barX, bordersStart, gamesQueued and gameAmount. The last one mirrors the pref key.

I'm keeping this strictly to renames. I could also restructure the bar layout into one formula, or collapse the nested ifs around gamesToPlay and wonByScore, since both are visible candidates. But mixing a cleanup of meaning with a change of arithmetic would make any layout or reward regression hard to trace. The integer division in 1536 / playersPlaying, the loops, and every operand stay as they are. Only identifiers and the comments that cite them change. The else branch's comment names halfWidth explicitly, so it has to say barX now, and the games-played comment has to refer to gameAmount.

There are scoping details to check. halfWidth is declared separately in the even and odd branches, so both declarations and all their uses must be renamed together. bordersStart is declared once and reset to 0 before the top-group loop, and both loops use it, so every occurrence changes. I also need to confirm the class has no field already called canvasSize, slotWidth, barX, coinsEarned, gameAmount or gamesQueued. A local with the same name would compile but hide the field, which would be a quiet source of confusion. That still needs a look across the class.

Nothing outside these methods should be affected. They are all method locals, so no other script or serialized field refers to them. The string "GameAmount" passed to ObscuredPrefs.GetInt must stay exactly as it is, because it is a storage key and not a variable name.

Since behaviour should not move, tests should check the existing results. With 4 players, the bars should sit at x −576, −192, 192 and 576. With 3 players they should be at −512, 0 and 512, which matches the comments. The coin bonus should stay 10 per game played, with the text showing "+ " followed by that amount. With repeats allowed, 5 games from 3 choices should still queue 6. Each player's border should still come from one third of the way into the group's images array, offset by the player index, for both bottom and top groups. The winner texts should still sit horizontally centred at half the canvas width.